Once the dock-mode enum stops being nested inside DataBoxWindow, this chart time-label drawing code no longer compiles because it still names DataBoxWindow.DockMode.Bottom. It should use the enum under its new name so the chart builds, and the label must still lift above a bottom-docked data box.

The label drawing computes num2 from the text height, adding 5 when the time scale is two-line. It then checks whether the data box is docked at the bottom and whether its right edge reaches num1. If both hold, it raises the text by the box's height so the box does not hide it. The comparison refers to DataBoxWindow.DockMode.Bottom. The enum is now referenced as a plain DockMode elsewhere: the Dock property's type, the (DockMode)3 starting value and the mode 1/2 checks in GetDockedCorrection. So the nested form will probably no longer resolve.

I only need to change the qualification to DockMode.Bottom. I can't alias the old name, because the nested type no longer exists. The condition itself, the >= bound and the subtraction all stay exactly as they are. Any other remaining uses of DataBoxWindow.DockMode in the project still need a search. A test should dock the data box at the bottom, overlapping the label's left edge, and check that the label moves up by the box height. When the box is docked elsewhere, the label should stay where it was.